Several test classes each keep their own private copy of the same small helpers: a late-bound call made the way the scripts make it, a key pressed and released over two frames, and a flat distance on the ground plane. The copies differ slightly and can drift apart. They should live in one shared place.

Right now SupportTests has its own static Press, which sets the key, steps the host, clears the key and steps again. CommanderTests and EnemyTests carry the same Press. Call is copied the same way through EnemyTests, UnitTests, UnitTerrainTests, MapControlTests, BriefingSceneryTests and MissionTests, and Flat through EnemyTests, UnitTests and UnitTerrainTests. Some copies of Call take a Component and some take an object. I'll make one static class with object-typed Call, Press and Flat, and bring it into each test file with a using static directive. That keeps every call site the same, with no class prefix to add, and no base class to add.

Every private copy has to be deleted at the same time, because a local member with the same name would shadow the imported one, so a copy left behind could silently differ. Widening Call from Component to object is harmless, since a Component is an object. The tests themselves are the check: they should still compile and pass unchanged.